The path to config.ini is repeated as the literal ".//config.ini" in every read and write of language settings in this form. The project's other forms do the same. The path should be defined in one place, so it stays consistent everywhere and can be changed without hunting through each call.

Right now this form reads [LANGUAGES] COUNT and [POS] LANG through GetPrivateProfileString. It writes [POS] LANG back with common.IniWriteValue when the language combo box changes. All three calls pass ".//config.ini" directly. The path is relative, so it resolves against the working directory. Other forms repeat the same string for LANG and STAR_SERVER, so any change to the location means editing many places, and one missed copy would quietly read a different file. I'll point all of them at a single common.CONFIG_FILE. That belongs on common, because common already owns IniWriteValue and every form uses it.

The value should stay ".//config.ini" for now. That way behaviour doesn't change, including the working-directory dependence, missing keys mapping LANG to 0, and the write-before-initItem ordering. A test should check that writing LANG through the combo box and reading it back with GetLang still round-trips. It should also check that the other forms read the same file. I should search the project for any remaining ".//config.ini" literals.